The host's object dump only lists MonoBehaviour scripts, so built-in components such as a NavMeshAgent never appear. It also prints every element of long collections, which floods the output. The dump should show every component except the Transform, and it should keep big lists short so the output stays readable.

Right now Show walks o.GetComponents<MonoBehaviour>(), so any component that isn't a MonoBehaviour is never listed. That includes agents, colliders and cameras. The new selection tests work with NavMeshAgent on the rival cars, so its destination needs to be visible when I dump an object. I'll switch to GetComponents<Component>() and filter out Transform. The header line already prints position and rotation, so listing Transform again would just repeat them. The field filter that skips UnityEngine.Object and Behaviour declarations stays as it is. Since plain Components don't derive from Behaviour, it probably still strips the base members correctly, but that needs a look for each component type.

In Format, the IEnumerable case currently joins every element, and long arrays make the dump unusable. I'll materialise the items once into a list. If there are more than 8, it prints the count and the last item, formatted through Format. Otherwise it keeps the bracketed list. Empty collections still print as "[]". Strings are matched earlier, so they never reach this branch. A test should cover a list of exactly 8 items, one of 9, and a dumped object showing a non-MonoBehaviour component.